Several HCM node property forms, including this HCM2010 one, refer to rounding modes and form views inconsistently. The read-only decimal rows (intersection delay, analysis period, pedestrian walking speed) each name a rounding mode differently. Clicking an approach or intersection cell also forces the property form into a fixed view. We want every form to use the grid controls' own rounding type, with these rows rounded normally. A click should open the property form in whatever view the user already has, rather than jumping them to a different one. This keeps the forms building and behaving the same way.

Right now this form builds its read-only decimal rows with RoundType = RoundType.e05 and resolves the bare name RoundType from whatever the using directives bring in. The sibling forms use RoundType.ToEven and RoundType.ROUNDED for the same kind of row. So the name probably resolves to different enums depending on the file's imports, or to members that no longer exist on the type the grid rows expect. The click handler has the same kind of drift. When a_sb is 0 it opens the property form with TFormView.fvIntersection. When a_sb is any value other than 0 or 5 it uses TFormView.fvApproach. Other forms pass their own view values, such as APD, MID, tfvGeometry and tfvPerUnitPetSwitch. All of these are hard-coded destinations, and they override the view the user is working in.

I'll pin RoundType to SynchroStudio.Common.UI.Controls.RoundType with a using alias near the top of the file, and switch every row here to RoundType.Rounded. The alternative is to write out the fully qualified name at each of the four row initialisers. That is noisier, and it would drift again the next time someone copies a row. The alias keeps the initialisers short and matches what I'm doing in the other HCM2010 and HCM6TH forms. DecimalPlaces, MinValue and MaxValue stay as they are. Only the rounding mode changes, so delay still shows one decimal, analysis period two, and walking speed one.

For the click handler, both branches will pass TFormView.fvUseCurrent. The a_sb == 0 branch keeps its early return, and a value of 5 still opens nothing. Once both calls are identical I could merge them into a single condition. I'll keep the existing structure so the 0 and 5 cases stay easy to read and the change stays small. The metric and imperial walking-speed rows are set up in separate branches, so both need the new rounding value, or one unit system would still fail or behave differently.

The other forms need the same treatment. That means the alias, the Rounded value and fvUseCurrent in the HCM6TH AWSC and TWSC-ped forms and in the HCM2010 TWSC-ped form. Some of them have further mismatched enum or cast issues that I'll fix while I'm there. A test should check three things: the form constructs its rows without errors, the delay row displays a value rounded to one decimal, and clicking column 0 or an approach column opens the property form without changing the active view. It should also check that column 5 does nothing.